The server-to-client RPC that carries a station's or chest's link lists is called "links" on the wire ("CyvaRen_Links"), and the send helper is SendLinks. In code, though, its constant is named after "counts", and so is its client handler. Anyone reading the networking code or the remote tests has to map "counts" to "links" in their head. The code should name this RPC after what it carries, consistently, without changing the wire name or behaviour, so client and server stay compatible.

Right now the RPC name constant for "CyvaRen_Links" is CountsRpc. It is registered against a handler called OnCounts, and SendLinks invokes it. SendLinks writes a chest flag, the station's ZDOID, and then three lists, each as a count followed by its IDs. The doc comment on SendLinks says the handler reads exactly three counts and drops the whole package when any count is outside 0..1000. So "counts" describes only the length prefixes, not the payload. The mismatch probably dates from an earlier design where only counts were sent.

I will rename the constant to LinksRpc and the handler to OnLinks. I will update the registration, the InvokeRoutedRPC call in SendLinks, and the reference in the SendLinks doc comment. The string value stays "CyvaRen_Links", so nothing on the wire changes and mixed versions still talk to each other. Renaming the string to match the old identifier would be the wrong direction, because it would break compatibility for no gain. OnLinks keeps the FromServer(sender) guard and its validation unchanged.

Other places need updating too. The remote tests refer to Net.CountsRpc in three places: the expected reply order after a link request (Text, Links, Near), the stranger-sender package list, and the oversized-count case with 1001 IDs. They need to use LinksRpc. Those tests already pin down what matters: the reply order, that packages from a non-server sender are ignored, and that a count above 1000 drops the package. I should also search for any other uses of the old identifier before finishing.